The SPA03 purchase bill form no longer builds against the current SOLRIFEN UI framework. It still refers to old names for the day-truncation mode, control edit modes and container states, and it declares an alias for an `Attribute` type in SOLRIFEN.UI.UserControls. The form should compile again and behave as before: the expiry date check, the read-only maintain mode, and the "must be editing" warning 20023. The other SPA forms are being brought onto the same framework names.

The form uses names the framework does not provide under those spellings. `DateTimeType.Day` is used to truncate the system date for the expiry check. `ControlEditMode.Insert` is used when `sMaintainFlgy` is "0". `ContainerState.Edit` is used in the state check that raises message 20023. I map each one to its framework counterpart: `DayBegin`, `NewEdit` and `Modify`. Sibling forms get the same treatment, for example `Browse` becomes `NotModify` and `Retrieve` becomes `Refresh`.

The expiry rule has to stay exactly as its comment says. `dtc_exp` is compared with strict less-than against the start of today, so a 09:00 system time still accepts today at midnight and only earlier days fail. `DayBegin` truncation preserves that, and message 20096 still shows the date as yyyy-MM-dd. In the maintain-flag "0" branch, `SetGridReadOnly` stays. I'd confirm that `NewEdit` on `gpbMaintain` gives the same behaviour `Insert` did. The 20023 guard should still fire unless both `CurrentRowState` and `SlaveryRowState` are in the modify state.

The `Attribute` alias probably names a type the framework no longer exposes. Nothing in this file appears to depend on it, but I'll search before dropping it.

Tests should cover three things. An expiry of yesterday is rejected and today at 00:00 is accepted. The 20023 warning appears when only one container is modifying. Maintain flag "0" leaves the grid read-only.